The user-picker control (ChooseUserView) and the choose-user pages refer to the app's localized strings by the bare name `Resources`. Inside Xamarin.Forms views and pages, that name can also mean the element's own resource dictionary, and it becomes unclear as more pages join the shared library. Each reference should point clearly to the generated string class, so the project keeps building. The control should show the same captions and fallbacks as it does today: "Responsible" for the title and "not specified" in gray for the user.

ChooseUserView reads its captions through the bare name `Resources`. It does so in the default values of TitleProperty and UserNameProperty, in their property-changed callbacks and in the constructor. Inside a class that derives from a Xamarin.Forms element, simple-name lookup probably finds the inherited `Resources` member, which is the element's ResourceDictionary, before it reaches the imported string class. That member has no `Responsible` or `NotSpecifiedM`, and in the static initializers it is an instance member as well. As the library grows and other pages import more namespaces, names like `Resources` and `SelectionChangedEventArgs` stop binding as intended. The choose-user pages already need the Syncfusion event-args type spelled out for the same reason.

I'll write `Properties.Resources` at each use. The class sits in `Common.Core.Controls`, so the `Properties` part resolves through the enclosing `Common.Core` namespace without any new using directive, and the member lookup can no longer catch it. I could alias the class with a using directive instead, but that reads worse. An alias also breaks easily when someone adds a member of the same name later. The full prefix works the same way in static and instance code, and it matches what the sibling pages and the new sign-in pages do.

Behaviour must stay the same. A null or empty Title still falls back to the Responsible caption. An empty UserName still shows NotSpecifiedM in gray, and a fresh control still starts with both defaults. Other files that use bare `Resources` inside element subclasses still need a look. A test should check the constructor defaults, setting Title to empty after a real value, and clearing UserName, looking at both the label text and its gray color.